The star row in DayRewardWeekElement no longer compiles. The monster's rarity and max_rarity are now typed values rather than plain ints, so the loops and comparisons that enable and tint the stars fail. The stars should still show exactly as before.

The star setup loops from 0 up to mon.max_rarity. It enables each star and colours it white when its index is below mon.rarity and grey otherwise. A second loop runs from mon.max_rarity to stars.Count, disabling the leftover stars and moving starContainer 22 units right per hidden star. These compare an int index directly with rarity and max_rarity. Those fields are probably now an enum-like type, and since other code casts Data.rarity and Data.grade to int as well, the conversion looks project-wide rather than local.

I'll cast rarity and max_rarity to int at each use. That keeps the loop indices as ints and leaves the behaviour as it was. Changing the loop variable's type would spread through stars[i] indexing and the offset loop. The existing assumption stays: max_rarity must not exceed the star count. A test should check that rarity 2 of max 3 on five stars gives two white, one grey, two hidden, and a 44-unit shift.